Lookups into the per-type stat tables, player arrays, tile arrays and direction-indexed handlers are cluttered with explicit integer casts of enum values throughout the game code. We want these tables indexed directly by their enum keys, so call sites read cleanly and stay type-consistent.

Right now every access like ObjectStats.V_PIXEL_SIZE[(int)obj.Type], V_SIZE, V_RANGE, V_IS_UNIT, GameProc.V_SPRITE_SIZE, V_AI_TYPE[(int)obj.PlayerId] and the tile lookup in the column-drawing loop casts an enum to int by hand. The same is true of V_PLAYER_OBJECT_BITS[(int)obj.PlayerId] and off_55288[(int)esi.Direction]. The LogicTypes reset even round-trips through int to apply bitwise negation. The casts are noise, and nothing stops a caller from indexing one table with the wrong enum. I'll make the tables accept their enum keys directly, probably through indexers or typed wrappers, and pass the tile value to w_DrawMapCell without the int cast. I prefer that to adding helper methods per table, because the call sites keep their current shape.

This touches many files: unit actions, footprint fill and clear, sprite and debug-rect drawing, bullets, the minimap and selection. Each table's declaration and w_DrawMapCell's parameter type need to change together, and every remaining cast site needs a look. Tests should check that enum-keyed lookups return the same values as the old integer ones. They should also check that ResetCell with the negated LogicTypes mask clears exactly the owner and Structure bits.